When saving users from the download grid, the templates and face data are fetched again from whatever terminals the last action used. If the user downloads from some terminals, then runs another action (such as an upload to a different set of checked terminals), and then saves, the templates are pulled from the wrong machines. Save should fetch templates from the terminals the displayed users were actually downloaded from.

Right now zkter_lst is a static list that every action clears and rebuilds from the currently checked terminals. Save just calls downloadselectTemplate, which reads from zkter_lst, so it uses whatever the most recent action left there. Because the list is static, any instance of this screen sharing it can also overwrite it. After a download, if another action runs before Save, the users in the grid came from one set of terminals while their templates are requested from another. Some users may be missing templates, or the error text may list connection failures for terminals that never supplied those users.

I want an instance field, download_lst, that takes a copy of zkter_lst right after the download loop fills it. It has to be a copy, not a reference, because later actions clear the shared list. In the save path I clear zkter_lst and refill it from download_lst just before downloadselectTemplate. That way the helper keeps its current signature and its reliance on zkter_lst. Passing the list as a parameter would be cleaner, but it would touch more call sites. I also update the doc comment on zkter_lst. If Save runs before any download, download_lst is empty, so no templates are fetched. That seems right when the grid has no downloaded users. A test should download from terminal A, then run an action that checks only terminal B, then save, and confirm that templates are requested from A.